Several test classes repeat the same four-step setup to reach a stage's boss wave: set STAGE, set WAVE to 10, launch, and press Boss. StageTests keeps its own private copy of it, and the battle and world tests inline it. This duplication makes the tests noisy and easy to drift apart. We want one shared way for any play test to enter a given stage's boss wave. Separately, the test that kills a wave should also confirm that the reward popup text (starting with "+") appears.

Right now ContinueCantBePressedWithoutItsGold, TheKnightsDefBlocksAndABlindedBossMisses and CharmCurseAndStunChangeTheEnemysAttacks each write PlayerPrefs STAGE 4 and WAVE 10, call Launch, then Click("Boss"). RetryLoadsMainAnewAndTitleAnEmptyScene in WorldTests does the same thing. StageTests already wraps this in a private static EnterFinalBoss, but because it is private to that class, the other test classes can't use it. The obvious step is to move that helper up into the abstract Play base class as a protected static method that takes the stage number. I'll call it EnterBossWave, because it is used for ordinary boss waves and not only final bosses. StageTests then calls the shared version, and its local copy goes away.

The behaviour has to stay exactly the same. Saving WAVE 10 seems to make the game start on wave 9 with the boss button visible, which is how things look after dying on wave 10. I'll put a comment on the helper explaining that, because the gap between the stored 10 and the wave 9 you actually see is not obvious. The waits and assertions after setup in each test stay as they are.

While I'm in the wave-kill test, I'll add a check after PlayerAttackCalculation that some on-screen text starts with "+". That checks that the gain popup shows up when the wave is cleared. I'm probably leaving the rest of that test alone: the "Stage 2 - Wave 10" label and the 2120 HP assertion stay. The SkillTests gold and skill-up change is a separate adjustment made at the same time.